Pressing Restart or Store right after pausing can leave the game muted in the next scene, because the audio pause state survives the scene change. Sound should always come back on those paths, and the console state dump should make a lingering audio pause visible.

Show() prints the loaded level name, timeScale, cash and Unlockedmissions, then walks the active objects. It says nothing about AudioListener.pause. That flag outlives a scene change just as timeScale does. In Pause, unpause() acts only once timeScale is zero, so a Restart or Store press shortly after pausing can skip resetting the audio. From the console the game then looks healthy: timeScale reads 1 and the right level is loaded, but the sound stays silent. The fix belongs in Pause, which sets AudioListener.pause to false explicitly after unpause() on both the store and restart paths.

Here I only make the state visible. I append ", audio paused" only when the flag is true, so output in the normal case stays the same as today. The test escapes to pause and then sends Restart. It should assert that the level reloaded, that AudioListener.pause is false, and that the enemy is back.